The statistics-form test and the graph test each build nearly the same small log by hand: the same band list and four contacts on 40 and 20. They differ only in which callsign is the phone contact and in one county. Two copies of one scenario make it easy to change one and forget the other, and they make it unclear whether the tests mean to check the same data. I want both tests to run against one shared, clearly described log, with no change to what either test asserts.

Both tests call NewFolder, reset MainWorker.BandList to 80, 40, 20 and 15, clear QSOList.QSOlist, and add four contacts. The graph test adds K5A and K5B on CW, K5C on LSB (all Benton, on 40), and K5D on RTTY on 20. The statistics test adds the same modes per band, but K5B is the LSB contact in Pulaski and K5C is a second CW contact. Per band and mode, both tests describe the same log: on 40, two CW and one phone; on 20, one digital.

I plan a private static setup method, SmallLogOnTwoBands, in the test class. It uses the graph test's version of the log, and a short comment records what the log holds. Both tests call it first. I am choosing the graph test's data because its assertion (2, 1, 0) on band 40 already pins that shape. The statistics test only moves K5B and K5C around and drops Pulaski. A parameterised builder would be the other option, but neither test needs any variation, so it would add nothing.

The risk is in the statistics test's assertions on the rows from txtStatData. I still need to check whether any row reports counties or the order of contacts. If it checks only counts per band and mode, the new data gives the same numbers and the expected strings stay as they are. If it mentions Pulaski or depends on which callsign is phone, I must update the expectations or keep that contact in the shared log. Nothing outside this test class changes. After the change, both tests should still pass with their expectations unchanged, and the 20 band should still show one digital contact.